In the DSN module, the declarant parameters window does not reliably keep what is typed into it. A user enters the declarant, emitter, CRE recipient, head office and establishment details, saves, and then reopens the window. The values should all come back, and the window should finish loading: the payment modes for the organisations should be listed and the database name should be shown. Today that round trip cannot be trusted, and nothing automated would catch it breaking. Saving and reloading these parameters must work, because every DSN declaration is built from them.

The parameters form is data-bound throughout. Alongside the text fields, several checkboxes for fiscal liability (apprenticeship tax, the additional apprenticeship contribution, CVAE, FPC, PEEC and others) are bound to `dSN_Assujettissement_FiscalBindingSource`. Their designer code binds the `CheckState` property to columns such as `daf_assujettis_cvae`, with formatting enabled. `CheckState` is an enum with three values, while those columns are probably booleans. My reading is that pushing a bool into `CheckState`, or reading a `CheckState` back into a bool, fails inside the binding. That would cut the load short, so later parts of the form never fill, or it would make the save fail. This would fit the symptom: the save would not stick, or the reopened window would be only partly filled.

The fix I prefer is to bind `Checked` instead of `CheckState` on each of these checkboxes. `Checked` is a bool, like the columns, so no conversion is needed. I could add Format and Parse handlers to translate between the two types, or change the column types. Handlers mean extra code on every box for no gain, and changing the schema would affect other parts of the payroll base. None of these boxes needs a third, indeterminate state, so `Checked` expresses exactly what is stored. I still want to check how a null column value binds to `Checked` for a company that has no fiscal row yet.

The larger gap is that no test drives this window at all, so I want one that exercises the real form end to end. The setup copies the previous test. It creates a `BaseComptaPaye` and sets `Bdd_name`, `Bdd_serveur` and `Bdd_instance` on `BraleZo.DSN.Program` through reflection. It then runs `Form_maj.Maj`, creates the DSN tables with `InstallerDsn.CreateTableDsn`, and fills the info table with `F_FillDsnTableInfo`. Two pieces of environment need care. First, if the program's .config file next to the assembly is missing, the first save writes it and restarts the program, so the test creates that file beforehand from the service's embedded configuration. Second, the window shows message boxes such as "Enregistrement effectué avec succès!". A `Timer` with a 200 ms interval closes any open form whose type name contains "MessageBox", and it is stopped in a finally block.

The test also has to start the save from code. Today saving is probably tied to a button handler, so it needs a public entry point that returns whether the save succeeded. The text fields are private designer fields, so a small generic helper reads them by name through reflection.

The test fills nineteen fields with realistic values, including SIREN 732829320, NIC 00074, APE 4711F and a 97400 postcode. It saves and asserts the save succeeded. It then checks in the database that `dsn_contact_decl_nom` in `Infos_Dsn` for the active row is "DUPONT". Next it opens a fresh instance of the window and asserts that every field shows the value that was typed, trimmed because the database columns may be fixed-width. Those assertions cover the round trip.

Finally, to show that loading ran to the end and did not stop at a bad binding, the test asserts that `ops_mode_de_paiementComboBox` has items and that `txtNomBase`, which is read from conf_dsn.xml, is not empty. Both are filled late in the load, so each one failing points to an early abort.